The setup-dialog tests each reach into the dialog's text boxes by position to type in the app URL, controller URL and title. That index logic is now duplicated across test classes. It should live in one shared place so a layout change only needs fixing once.

Right now the startup tests have a `Filled` helper that shows a `Setup`, grabs `Controls.OfType<TextBox>()` and writes app, controller and title into boxes 0, 1 and 2. The office window test does the same thing by hand inside its `OnDialog` callback. There it only sets boxes 0 and 2 and leaves the controller box untouched. Two copies of the index-to-field mapping means a reordered dialog breaks them separately.

I'll put a `Fill(Form, app, controller, title)` helper on the `Isolated` base class, next to `Click` and `OnDialog`. It takes a plain `Form` because `OnDialog` hands over a `Form`, not a `Setup`. `Filled` keeps its job of creating and showing the dialog, then delegates to `Fill`. The office window test switches to `Fill` as well. Because `Fill` sets all three boxes, that test has to supply a controller URL, so I'll pass `root + "admin"`. Its assertions are about the title, the loaded `AppUrl` and the navigated page, so they should still hold. Still, I should check that save accepts that controller value, since the test runs "Save and Open" with it.